When unpacking the downloaded client archive parts, a part that fails to open (missing, truncated, or corrupt) leaves the parts opened before it still held open. Those file handles leak and can block deleting or re-downloading the parts. Every opened part should be closed even if a later one fails.

Right now the installer opens every part up front with a LINQ Select over parts calling ZipFile.OpenRead, and only after that enters the try block. The cleanup presumably disposes each archive in the list. If the third part throws while opening, ToList never finishes. The first two ZipArchive instances were already created, but nothing references them, and they sit outside the try, so they stay open until the finalizer runs. On Windows that keeps the part files locked.

I'll create an empty List<ZipArchive> before the try and add each archive inside it, one part at a time. When an open fails, the list holds exactly the archives that succeeded, so the existing cleanup disposes them. The cleanup code probably needs a quick check that it copes with a partly filled list, which should be fine if it just iterates. The later code (the Sum over entry lengths and the extraction loop) works the same on a full list. A test should point parts at one valid archive and one corrupt file, catch the exception, and then confirm the valid part's file can be deleted or opened exclusively.